When the firmware package path contains spaces, the nrfutil DFU command that NrfUtilCommandFormatter builds splits the path into several arguments, so an over-the-air update from a folder such as a user profile with a space in its name fails. The package path should reach nrfutil as a single argument whatever it contains, just as the tag name already does.

The command template in NrfUtilCommandFormatter puts the tag name inside quotes but drops the package path in bare after -pkg. The sanitiser strips quotes, &, |, <, > and ^ but keeps spaces, and its comment says outright that a path with spaces splits into more than one argument. So any path with a space breaks the command. I could strip or escape spaces in the sanitiser, but that would change the actual path and nrfutil would look for the wrong file. Wrapping {0} in quotes, as {2} already is, keeps the path whole. This works because the sanitiser already removes embedded quotes and so nothing inside the path can close the new quoting. The port stays unquoted, which I leave alone.

The sanitiser comment needs to change too: spaces are kept because both the package path and the tag name now sit inside quotes. The existing test expectations hard-code the bare -pkg /tmp/fw.zip form for both the default tag name and the sanitised "Tag\" & x" name, so both must now expect the path in quotes. A further case with a spaced path would be worth adding so the single-argument result is pinned down.